When the user picks a distribution list that was already added to the mail, the add-in shows the resource text DossierSelectionPF_ListAlreadyAdded as an exception, as if something had failed. It should appear as a plain informational message, because this is an ordinary user situation and not an error.

When NoOfPreviousSelectedDistributionLists is greater than 0, the window calls ExceptionWindow.ShowException with DossierSelectionPF_ListAlreadyAdded. It then clears To, CC and BCC on Mailitem when a mail item is present. The text is a notice about the user's own selection, so presenting it as an exception misleads. I'll call ExceptionWindow.ShowMessage instead and leave the recipient clearing that follows unchanged. I still need to confirm that ShowMessage exists with a string overload and shows no exception details or error styling.

The file imports both DistributionServiceWS and ExportServiceWS. If both define a type named Administration, any bare Administration in this file is probably ambiguous or resolves to the wrong type. I'll add a using alias that binds Administration to the DistributionServiceWS type, rather than qualifying every use. A test should check two things when an already-added list is chosen: an informational message appears instead of an exception dialog, and the recipients are still cleared.